When the game is restarted in the same process, team state from the previous session carries over. Old team members, leader status and "has team" flags remain set. Starting a new run should begin with no team and the team panel closed, as it does on a fresh launch.

The restart routine in GameRun already clears static state before it creates the new "Main" object with MainEntry. It zeroes LoginManager.jiangguo and mushRoom, sets the LoginPanel re-alert flags, and uses reflection to reset isShowSignPanelByRedPoint. TeamPanel keeps its members and flags in static fields, and nothing here touches them. So teamPlayers and the booleans isTeamPanelIn, isTeamLeader, isHasOtherPlayer, isHasTeam and isShowByInvite survive into the next run. The new session could then think it is in a team or is the leader.

I'll reset these in the same place, before MainEntry is created, so no startup code reads stale values. For teamPlayers I'll assign a fresh Dictionary<ulong, string> rather than calling Clear on the old one. That avoids touching a null field and leaves any reference to the old instance alone. These fields seem to be public, so no reflection is needed. A test should restart while in a team and check that the team state comes back empty and false. Other static TeamPanel fields may need resetting too; that still needs a look.